Many native wrapper classes, including Socket, each override the native-release step with their own copy of a guard flag and destructor call. Native lifetime should be governed by one shared path, so that every wrapper's native object is released exactly once and consistently.

Today Socket overrides DeleteNativeObject. The override returns early if disposed is set, otherwise sets it and calls Socket_dtor(self). The same block is copied into many wrappers: widgets, joints, shapes, nodes, worlds, fields and bodies. Each copy keeps its own private flag. Native release therefore depends on every subclass repeating this logic correctly. It also probably runs alongside whatever release the base types already do, which risks releasing a native object twice or skipping it. I drop the override in Socket and in the other wrappers, and let the inherited deletion path handle release. I do not patch each copy, because that would keep the duplication in place.

I keep the disposed field but rewrite its doc comment, since nothing in the class reads or sets it anymore. Deleting the field is a separate cleanup. I still need to check two things: that Stream's deletion path releases Socket's native object, and whether Socket_dtor is still called anywhere. A test should dispose a Socket twice, then let finalization run, and confirm the native object is released exactly once.